The hit grid's code is hard to read. The cell formatting and the handler that merges an incoming hit into the list use cryptic local names such as TS, d, dd and data1. The new row `d` is also reused as the lambda parameter name in the query that looks for the row to replace. The re-sort keeps a null check that can never fail, and the lane and bib reset handlers have stray double semicolons. I want this tidied with clear names and no dead code so the merge logic is easier to follow. Grid behaviour must stay exactly the same.

The formatting handler turns the "Start" and "Time" columns into long time strings. A null value or DateTime.MinValue becomes an empty cell. The hit handler first copies `data` with ToList. It then builds a new HitData called `d`. Next it finds the lane's row with a positive TargetNumber and the latest Start, treating a null Start as MinValue, and names that row `dd`. If it finds one, it inserts `d` at that row's index and removes `dd`. If not, it inserts `d` at position 0. Finally it sorts by Start descending into `data1` and assigns that back only when it is not null.

None of this is wrong, but the names hide what each value is. `TS` is just a time. `dd` is the row being replaced. `d` is both the new row and the parameter of the Where and OrderByDescending lambdas right below it, which makes that query confusing to read. I'll rename these to `time`, `row` and `replaced`. Then the lambda's `d` only ever means a list element, and the insert/remove lines read clearly.

ToList never returns null, so the `data1` check is dead. I'll assign the sorted list straight to `data` instead. I am not changing the sort key or the comparison, so ordering stays as it is, including how null Starts sort. The doubled semicolons in the nudLane and nudBib handlers are harmless empty statements, and I'll drop them.

This is a behaviour-preserving cleanup, and nothing outside these handlers has to change. Existing tests, or a quick manual check, should confirm the same results as before:
- A MinValue or null time shows an empty cell.
- A hit for a lane with an active row replaces the row with the latest start, at the same index, before the re-sort.
- A lane with no such row gets the hit inserted at the front.
- The final list is ordered by Start descending.
- Clearing the lane or bib box resets it to "0".